The tutorial menu never hides a hint once the tutorial moves on. By the HoldCamera step, the jump and flip hints are both still showing next to the play button. Each step should show only its own items, so stale instructions don't pile up on screen.

Right now `Update` in `MenuTutorial` only switches items on for each `tutorialStep`. Jump activates the jump hint, Flip activates the flip hint, and HoldCamera activates `playButton`. Only the default branch clears things. So walking Jump, Flip, HoldCamera in order leaves every hint on, which the current test even asserts as "hints True True, play True". The doc comment describes this as deliberate, but on screen it's wrong.

The simplest fix is for each step to switch off the previous step's item: Flip calls `ActivateJumpTutorial(false)` and HoldCamera calls `ActivateFlipTutorial(false)`. This assumes the steps advance in order, the same assumption the per-step activation already makes. Clearing everything in every branch would also work but means more calls each frame. I'll update the summary comment to match. The test should now expect "hints False False, play True" at HoldCamera, and None should still clear everything. The demo sequence should walk the steps in order, ending with None.